The mail notification test uses "vpanel@example.com" as the sender address. That name doesn't match how the product is referred to now, which is a dashboard. The test's sender should read "dashboard@example.com" so the fixture matches current naming and doesn't confuse readers. Test behaviour should stay the same.

In setup, the test fixture sets Settings.Default.MailFrom to "vpanel@example.com" and points the mailer at a local SMTP server on Smtp.Port. Later, a send runs on a worker thread with MailSender.Instance.Send, and the test asserts that the single From mailbox of the received message equals that same literal. The literal appears in two places, the setup and the assertion. Both have to change together, or the assertion fails even though MailSender behaves correctly.

This is only a naming fix, so I replace both occurrences with "dashboard@example.com". I leave the recipients, subject and body checks as they are. I could lift the address into a shared constant to keep the two uses in sync, but the existing test writes literals throughout, so I keep that style. The test still checks that MailFrom is what goes out as the sender. I still need to search the rest of the project for other places that use the old address.